The carry-and-drop logic in SpawnHardware's Update is hard to read. It compares CARRY and DROP against a local flag that is always true, guards one check with a redundant `true &&`, and routes carry-position values through throwaway temporaries. The same kind of noise sits in the player movement and on-screen control scripts. I want these conditions and assignments written plainly, with exactly the same behaviour, so the part-carrying and scoring rules are easy to follow and safe to edit later.

Update declares a local `foobool` set to true and then tests `CARRY == foobool` and `DROP == foobool`. In one place it tests `CARRY == true` and `HjarlMove.CRASH == false`, and it wraps the down-arrow check in `true && ...`. Since the flag never changes, each of these reduces to the plain boolean, so I can write `CARRY && !DROP`, `CARRY && DROP && !HjarlMove.CRASH`, `if (CARRY)` and a bare `Input.GetKeyUp(KeyCode.DownArrow)` without changing any branch. The two carry-position blocks copy a computed value into a local `value` before assigning it to `carryPos.x` or `carryPos.y`. I can put the expressions `Jarl.transform.position.x - 0.4f` and `.y + 0.3f` straight into the assignment. I'll keep the read-modify-write through a Vector3 copy, because the transform's position has to be assigned back as a whole. The damping force and the scoring block stay untouched.

The same cleanup belongs in the related files so they match. In HjarlMove, `twopos` becomes `posX` with no change to its arithmetic, the indexed touch loop becomes a foreach, and the extra temporary goes. In the two control scripts, the surplus parentheses around the Debug.Log strings go, and the unused layout variables in JarlControlLeft's OnGUI are removed. There is no new behaviour to test. A check should confirm that carrying pins the part at the same offset, that the down-arrow release still sets DROP, and that scoring only happens while CRASH is false.